The viewer's access checks refuse users who do hold grants. Callers of GetUserGrantedAccess, including the route /api/viewer/UserManagement/GetUserGrantedAccess/{product}/{combined}, pass the product key as the second argument (the viewer's is 6). The method reads that value as an object type, so it returns only grants of that one type. It should return all of the user's grants in the product, of every object type. Callers can then pick by type and key, and a granted dossier, submission or repository is honoured again.

Right now GetUserGrantedAccess reads its second parameter as an object type. It maps ObjectType.All to null and hands anything else to _aclEntryDBAccess.GetAclEntries as a type filter. The callers pass a product key, though, such as 6 for the viewer. The filter then keeps only entries whose object type happens to equal that number. HasAccessRight falls back across dossier, submission and repository levels, and it gets a list missing the grants it needs, so it refuses users who should pass.

I don't want to chase every caller and switch them to ObjectType.All. The route and the interface are product-shaped, so I'll rename the parameter to productKey and always ask GetAclEntries for every type, with null. I'll also rewrite the interface doc comment to say that. GetUserAccess and GetUserPrivilege do need a real type filter, and they currently go through GetUserGrantedAccess. They have to call GetAclEntries with their own objectType directly, or they would start scanning every grant. I'll keep the existing null-coalescing to an empty list in GetUserAccess. GetUserPrivilege will pass its result straight to Grants, without the null-coalescing that GetUserGrantedAccess gave it.

The tests should pin down two things. First, with the viewer product key 6, a dossier grant on dossier 1 lets a submission check on dossier 1 pass, and dossier 2 is still refused. Second, whatever is passed in the second position, even an ObjectType value like DossierKey or DossierRepository, the submission and repository grants still come back. A submission grant and a repository-5 grant must satisfy checks, and a dossier in repository 6 must still be refused. A route-level test should confirm that dossier and submission grants of the calling user come back, and that another user's grants do not.